The clinical notes control code is hard to read because several local variables have meaningless or misleading names. Examples are resulttopBehave for the answer to the over-length note prompt, newlyAradded for the note created during collision handling, and dtSti and dtPro for the second-truncated timestamps being compared. In the tree code, loop variables called dateNode and noteNode are swapped relative to what they hold, and protoNote holds the newly selected note. I want these renamed so each name says what the variable holds, with no change in behaviour, so future maintenance and review are less error-prone.

In the note-saving code, a few locals carry names that tell a reader nothing or suggest the wrong thing. The result of the Yes/No/Cancel prompt shown when an unsigned note exceeds 3899 characters is called resulttopBehave. The note that HandleUpdateWithDataColision hands back through its out parameter is newlyAradded. That out parameter is set when collision handling creates a separate note, and the note is selected only after the refresh handler is reattached. The two DateTime values rebuilt without fractional seconds to match a note by timestamp are dtSti and dtPro. None of these affects behaviour, but each forces the reader to work backwards from usage to meaning.

I'll rename them for their role. The prompt result becomes overwriteAnswer, since it drives the Yes/No/Cancel switch over what happens to the long note. The collision output becomes newlyAddedNote. The timestamps become timeStampToSecond and noteDateToSecond. The second pair keeps the link to the timeStamp parameter and to cnc.Date, and signals the truncation the nearby comment describes.

The tree control has the same problem, and it should change alongside. In the print routine, the outer loop over ultraTree1.Nodes names its variable noteNode, though those are the root-level nodes that GetClinicalNoteTextForNode expands. Inside that helper and in the key lookup, the children of rootLevelGuy are named dateNode, though their Tag is cast to ClinicalNoteContainer and their Key is compared. So the two names are swapped, and I'll swap them back. In the selection-changed handler, protoNote is really the newly selected note, so newlySelectedNote fits better.

I considered going further and fixing other oddities while I'm here. One is the HandleUpdateWithDataColision spelling. Another is the inner-only break in the key lookup, where the comment notes that a later match would win. That would change a method name other code may call, or change lookup behaviour. I'll keep this strictly to renaming locals and loop variables, so the change is trivially reviewable and carries no risk.

The main edge case is completeness. Every use of each renamed local must be updated, including the switch expression, the out argument, the null check before SelectClinicalNote, and the CompareTo call. A missed one would leave a build error or, worse, bind to another variable of the same name in scope. Before settling on each new name I need to confirm it doesn't shadow a field or another local. No new test is needed. Existing behaviour should be unchanged, and a clean build plus any existing tests for saving, collision handling and selection should confirm it.